When a regression includes a categorical variable, the syntax text it produces for the analysis macros is wrong. The contrast text carries the variable's name in front of the contrast, although the macros already take the categorical variables in their own list. The reference category comes out as an option name even when it is a specific category, where the macro expects that category's number. As a result, the generated CONTRAST and REFCAT values do not fit the macro.

At present `CategoricalVariable.ToString()` returns `Variable.Name` followed by a space and the selected contrast option. `RefCatString` returns `SelectedReferenceCategoryOption.Type.ToString()` whenever an option is selected, which is the enum member's name. `NumOfCatsString` already casts the category-count option to int. The macros receive the categorical variables in a separate list, probably built from the merged file, so the name inside the contrast text is duplicated. A numbered reference category also reaches the macro as a word where it needs a digit.

I will make `ToString()` return only the contrast type, or an empty string when no contrast option is selected. In `RefCatString`, any type that lies strictly between `ReferenceCategoryOptionsEnum.None` and `ReferenceCategoryOptionsEnum.Default` becomes its integer value. All other types keep their names: First, Last, Default and None, as the updated doc comment lists them. A null option still yields an empty string. This relies on the enum's ordering, so anyone who adds members later has to respect it. I need to check that `StartAnalysis_Executed` joins these strings into CONTRAST, CATEGORIES and REFCAT and no longer expects the variable name inside the contrast text. The test builds a default regression variable from an `IDBFileVariable` and pins down the three strings it produces: "EffectCoding", "2" and "1".